The cycle table item needs to read its stored attributes back: numbers such as the minimum, maximum and index, flags such as locked or hidden, and region keys on dynamic nodes. The data helpers can't parse any of these from stored text. Load fails to restore items until they can.

The string extensions in Lanvemex.Components.Data already handle stored text, for example the Base64 of UTF-8 bytes that global function call items use. Nothing turns stored text into a ushort, a bool or a Key16. The cycle item's Load needs all three. LoadDynamicNodes reads each Node element's regionKey attribute, and a key that fails to parse makes the whole load return false. The other attributes, MinValue, MaxValue, RsIndex, Locked and Hidden, are probably read the same way in the rest of Load. I'm adding small Try-style extensions so callers can branch on failure instead of catching exceptions. The ushort parse uses NumberStyles.Integer with the invariant culture so stored numbers don't depend on the machine's locale. The bool parse delegates to bool.TryParse, and the key parse delegates to Key16.TryParse.

Edge cases follow from the framework parsers. Negative or out-of-range numbers like "70000" fail. Leading and trailing whitespace and a leading sign are accepted, and "True"/"false" parse case-insensitively. The key method is named ToKey16 rather than TryToKey16, because that is the name LoadDynamicNodes calls. I should check the file already imports System.Globalization. Tests should pin down that "65535" parses and "65536" fails, that parsing is culture-independent, and that bool accepts either case.